Exporting a Pre-book order that was already saved once corrupts its message. The message already begins with "SHIP" plus the ship date, but gets another "SHIP" and route put in front, so the ship date is pushed out. A saved Pre-book message should be sent exactly as saved.

In the "Pre-book"/"P" case, the code checks whether mstrMessage.IndexOf("SHIP ") is 0. Both branches do the same thing: they put "SHIP " and mstrRoute.PadRight(6) in front of the message. So a message that already carries the prefix gets it twice. On a second pass, mstrRoute has probably already been replaced with PREBOK by the later route block, so the new prefix carries PREBOK instead of a date. It also probably pushes the real ship date out of the 23-character field.

The fix is to invert the condition and drop the duplicate Else branch. Then only a message that does not start with "SHIP " is prefixed, and a saved one is left alone. The order relative to the route block stays the same. IndexOf returns -1 when "SHIP " is absent, and a larger number when it appears later in the text. In both cases the result is not 0, so those messages still get the prefix, which is correct. The test should export a Pre-book file whose message is "SHIP 123126HI" padded to 23 characters with route PREBOK. It should then assert that the uploaded line keeps "SHIP 123126HI          121526PREBOK" unchanged.